Unity-style loading of empty serialized fields is incomplete. A null string, array or List field becomes empty only for components that exist right after one of the registered scenes is built. Components that get their fields filled another way can keep nulls where Unity would give empty values. Every component whose serialized fields are filled should get the same treatment, so scripts don't hit null references.

Today each scene registration wraps its builder so that, after `build()`, a `Serialized()` pass walks `Engine.AllComponents(typeof(MonoBehaviour))`. For every field from `Wiring.SerializedFields` that is still null, it sets "" for strings, a zero-length array for arrays, and a new instance for `List<>`. Separately, `Wiring.Fill` handles only null fields assignable to `Object`, giving them the scene's object or a placeholder through `Make`. So the "Unity serializer" defaults are split across two places. The collection and string defaults happen only inside scene registration, and only for components present at that moment.

I'll move the string, array and list cases into `Wiring.Fill` ahead of the `Object` branch. Each field then gets one null check and one outcome. `RegisterScene` can take `build` directly. This is better than keeping the scene-level sweep, because the defaults now travel with whatever already calls `Fill`. I still need to confirm that `Fill` runs for every component these scenes create. Otherwise those components would lose the empty defaults they get today.

Fields that already hold a value must stay untouched. A test should load a scene with a component that has null string, array, `List<>` and engine-object fields. It should check that each one comes back empty or filled, and that preset values survive.